The AI car's waypoint list is built wrongly. It only considers a fixed handful of children, and it keeps the container and empty slots in the route. The car should follow exactly the real waypoints under the container, wrap back to the first one when it reaches the end, and never produce a NaN steer angle.

Right now `waypoints` starts as an 80-slot array. The children of `waypointContainer` are copied into it while `j` counts them. A loop over indices 1 to 10 then appends each entry that isn't the container at `waypoints.length`. Because the length is already 80, those copies land after the original slots instead of replacing them. So the final array still holds the container transform at slot 0, null slots, and duplicates, and any children beyond index 10 are ignored. Navigation presumably walks this array, which would explain a car that never wraps to index 0 and a steer angle that goes NaN when it targets a missing or degenerate point.

I'll collect the filtered transforms into a fresh, empty `found` array. The loop will go up to `j` rather than the fixed bound, and `waypoints` will be replaced with `found` at the end. That way the array length equals the real waypoint count, and any wrap-around logic probably works without changes. Patching the old array in place would still leave stale slots, so a fresh array is the better fix.

The test should drive the race long enough for the car to pass the last waypoint. It should then assert that `currentWaypoint` is back at 0 and that the front wheel's `steerAngle` is not NaN.